In the LACCRMEntityReport form's design setup, the lookup of FormGroupControl2 wraps its result in a redundant `as FormBuildControl` cast before the quick filter is added. The same pattern is being cleaned up across the other LAC CRM forms. The lookup should read plainly, with behavior unchanged.

Right now the code fetches FormGroupControl2 from `_design` and applies `as FormBuildControl` before assigning it to `_formBuildControl`. The result is then used to add the QuickFilterControl1 control via `addControlEx`. The `as` adds noise. It also hides a type problem behind a possible null, since `as` yields null instead of failing on a mismatch. If `control()` already returns something assignable to `FormBuildControl`, which the sibling forms' cleanup of NavigationGroup and FormGroupControl1 probably assumes, then assigning directly is equivalent and clearer.

I'll drop the `as` and assign the call result straight to `_formBuildControl`. I'll leave the other casts alone, such as the `as QuickFilterControlBuild` on `addControlEx` and the `((FormBuildControl)(null))` argument. Those are outside this tidy-up. I need to confirm the return type of `control()` so the file still compiles. A test should confirm the quick filter still lands inside FormGroupControl2 with the same name and width.